DispatchAgency declares its lookup tables (idToAgent, rawToAgent, nameToAgent, classInfoes) and its keyGen without ever creating them. The first registration or lookup on a fresh agency therefore fails with a null reference. A new agency should be usable straight away, with no extra setup.

In DispatchAgency, idToAgent, rawToAgent, nameToAgent and classInfoes are dictionaries, and keyGen is an IdKeyGenerator. All five are declared with no initializer. As far as I can tell from these lines, nothing guarantees they are created before use. GetClassInfo and the agent maps would hit null on first touch unless some constructor or setup method fills them, and I still need to check whether one exists. The fix is to initialize each one where it is declared: empty dictionaries, and keyGen as new IdKeyGenerator(0). Field initializers run before any constructor body, so every constructor path gets them without my hunting down each one. The same pattern applies to the related classes (TypeCatalog, DispatchAgent's groups, the registry entry maps), which are being brought into line.

I need to check that nothing later in the class reassigns these fields, since that would throw away the initialized instances. I also need to confirm that starting keyGen at 0 matches what callers expect for the first key. A test should build a DispatchAgency, register an object, and then find its agent by id, by raw object and by name without any exception.